In the credits tween, the variable that holds the scroll tween is named `duration`, so it reads like a time value rather than a tween. This misleads anyone reading or editing the sequence setup. It should be renamed to say what it is, with no change in behaviour.

In `CreditsTween`, the tween that moves `ScrollContainer` to `ScrollTarget.position` over `ScrollingDuration`, with linear ease and a `DelayBeforeCredits` delay, is stored in a local called `duration`. It is then appended to the sequence after `fadeIn` and `holdAndFadeOut`. Next to `ScrollingDuration` and the other numeric timing fields, a local called `duration` looks like a float. That invites mistakes when someone edits the timing arithmetic in the `InsertCallback` offset. The fix is to rename it `scroll`, which matches the `ScrollContainer` it moves and the naming of its siblings `fadeIn`, `holdAndFadeOut` and `fadeOut`.

This is a local rename only, so the declaration and its single use in `.Append` are all that change. The ease, the delay, the append order and the callback offset stay as they are. Other tweens in the project had similarly misleading local names, so the same kind of rename goes along with this. No new test is needed: the project should compile, and the credits should play exactly as they do today.